When packing a TGA into a pk3 fails, for example because the 7-Zip setting points at a missing archiver, the user's source TGA is lost. Cleanup deletes it. It should stay where it was. The source folder is also miscomputed when the file name appears elsewhere in the path.

The job moves the user's TGA into the staging folder as gfx\2d\hudchars.tga and then compresses it. If compression throws, the catch block only shows "Error while compressing the File". Probably CleanUp then wipes the staging folder, taking the only copy of the user's file with it. The fix is to move the file back to FontPath in the catch before the error dialog, so cleanup finds nothing of the user's. I should check that every failure reaching this catch happens after the move. Otherwise the move back would itself throw from inside the catch.

FinalPath is built with FontPath.Replace(FileName, ""), which strips every occurrence of the name, not just the trailing one. Cutting FileName.Length characters off the end with Substring keeps the directory intact.

A test should set "7zip" to a nonexistent program and expect the compressing dialog. It should then check that the source TGA still holds its content and that no hudchars.tga is left in tmpData.